Users can note, like and comment on an actor's role in a movie, and those actions appear in their activity feed. Noting a movie's categories has no working counterpart yet. The collaborators it needs cannot be resolved from the shared Unity container, and likes, notes and comments on category notes never reach the activity feed. Category noting should resolve and behave like role noting, recording each action as a category activity.

The shared container's factory method registers the role-noting pieces today. These are the activity updater interfaces INoteOnMovieRoleUpdater, ILikeOnMovieRoleNoteActivityUpdater and ICommentOnMovieRoleNoteUpdater, all mapped to ActivityUpdater. Nothing is registered for category noting, so resolving IMovieCategoryNoter, or anything that depends on it, fails. ActivityUpdater only implements the role interfaces. I am giving it explicit implementations of the category note, like and comment interfaces. Each writes an Activity with ElementNoterType.Category, so one class still records every activity and the shared Remove path stays as it is. In the container I register those three interfaces against ActivityUpdater, in the same way the role ones are done. I also register the category noter's collaborators: the finders, the adders, the factories and the providers.

ItemLikedFinder is the odd one. It takes a User in its constructor and searches by movie link. UserMovieItemFinder takes the user as a method argument and searches by movie id. I register ItemLikedFinder under the name ItemLikedFinderType.UserMovieItem, so code asking for it has to resolve it by that name and pass the user in. That wiring needs checking wherever it is resolved. The adders only add when the item is not already present, so repeated calls should not duplicate entries. The shared noter tests should pin down that a like on a category note sets and clears Likes on both the movie note and the user's copy. They should also check that the single activity recorded carries the Category noter type.